The client-side handler for GUI messages is hard to follow. A revoked offer carries only an offer ID, not offer records, yet it is pushed through the same logic as offer lists and single offers, so the revoke case is checked twice in nested conditionals. I want revokes handled on their own so the handler reads clearly, while the client's log output for every message type stays exactly as it is now.

Right now, after deserializing the GuiMessage, the handler builds `offers` with a nested ternary. RequestOffers deserializes a List<Offer>, RevokeOffer yields an empty list, and anything else wraps one deserialized Offer. Then `detail` branches on RevokeOffer a second time so it can print the ID read from `message.Data` with BitConverter.ToInt32. A revoke payload is just an int, so forcing it through the offer-list path only exists to reuse the final Console.WriteLine. That mismatch is what makes the code awkward.

I'll move the RevokeOffer case to the top with its own WriteLine and an early return. That leaves a single ternary and a `detail` that only formats offers. The revoke line has to stay byte-for-byte the same, "[client] RevokeOffer (0 offers) offer N", so I'll hard-code the "(0 offers)" text the empty list used to produce. A payload shorter than four bytes will still throw from ToInt32, just as it does today. A test should check that the exact log text for RevokeOffer, RequestOffers and single-offer messages is unchanged.